The controller-action tests run views with the generic show-view strategy, but some of the product's controllers expect a WinForms strategy and do not behave as they would in the real application. Because of this, the "Persönliche Ansichten" > "Als neue Ansicht speichern" flow on the task list is not covered at all. The tests should exercise it: after a named variant is saved, it should appear in "Auswahl Ansichten" next to "Standard", be selected, and switching back to "Standard" should work. Nothing should become visible during the tests. Without this coverage, a regression in personal views would go unnoticed.

The fixture builds the application through ElledexStart.Start, replaces the show-view strategy with a plain ShowViewStrategyBase, and records each shown view's parameters from ViewShown. It also creates a WinWindow main window with a form that is never displayed. The plain strategy keeps shown views in windows without forms. However, controllers that check for a WinForms strategy, probably those behind personal views and view variants, either skip work or fail against it. That is most likely why the save-as-new-view flow has no test yet.

I don't want real forms or message boxes to pop up during tests, so I will use a small WinShowViewStrategyBase subclass. It reports CanShowWindows as false, ShowViewInWindow does nothing, and ShowMessageCore does nothing. The controllers then see the WinForms type they expect, but nothing reaches the screen, and the tests still read what was shown from ViewShown, with messages coming through CustomShowMessage. I'm not certain CanShowWindows = false has no side effects on how the base class chooses a target window. That needs checking against the existing assertions that use LastShown, because the whole test class now runs on the new strategy.

For the test, I'll extend the existing task-list test after the completed-tasks toggle. It runs the "Persönliche Ansichten" single-choice action with the "Als neue Ansicht speichern" item. Then it sets the Name of the ViewSettingsStore in the dialog that opens to "Meine Vorgänge" and accepts it. Finally it checks "Auswahl Ansichten".

The test should pin down several things. The items should be exactly "Standard" followed by "Meine Vorgänge", in that order. The newly saved variant should be the selected item right after saving. Running the action with "Standard" should make Standard the selection again. Because the fixture is shared, the saved variant persists in the in-memory store for later tests in the class. The later tests should not depend on the variant list, but that is worth a glance. Other files probably change too, such as the variant controller, so it works with this strategy and updates its item list after saving.